The per-element callbacks on widget bounds have misleading names. The one called "PressHandler", typed as an "aligner", is actually run when a widget gains focus to trigger a visual effect. The one called "ReleaseHandler" is actually a highlight painter. Rename them to say what they do, with no change in behaviour, so skin authors wire them up correctly.

In ChildWidget, the constructor copies two delegates out of the layout's ElementBounds. PressHandler goes into a field typed ElementAligner, and ReleaseHandler goes into the ElementPainter field. The aligner has nothing to do with pressing or aligning. It runs only after a pending focus is cleared, when the widget is visible and has a parent, and it receives x, y and the parent's TransitionPercent. The skin assigns the focus-time effects there, and it assigns glow and highlight drawing to the painter slot. The names push readers toward the wrong mental model.

I will rename the ElementAligner delegate type to FocusEffect and the private field to focusEffect. On ElementBounds, PressHandler becomes FocusEffect and ReleaseHandler becomes HighlightPainter. The delegate signatures, the null and visibility checks, and the call arguments stay exactly as they are. Every skin assignment in the layout subclass has to move to the new names, and the style callbacks get renamed to SpawnDebris and SpawnSmallDebris. Any other code that references the old names will break at compile time, so the build itself verifies that the rename is complete. Beyond compiling, a test should confirm that the focus effect still fires once per focus, only when visible and parented.